Some code spells out fully qualified framework names, such as System.IO.Path and System.Diagnostics.Stopwatch, where the short name would do. That is noisy and inconsistent with the rest of the code. I want these references tidied up without changing where the guard state file is stored or read from.

GuardStatus builds DirectoryPath by combining the CommonApplicationData folder with "MivaVan DALVETO Guard". FilePath appends "state.json" to it. Both call System.IO.Path.Combine with the namespace written out, while the same file uses Environment unqualified. The cleanup is part of a wider pass that also trims a qualified Stopwatch and removes small duplications elsewhere. So the goal is purely readability: the resolved paths must stay exactly the same.

Dropping the prefix only compiles cleanly if System.IO is already imported here, either through implicit usings or an explicit directive, and I still need to check which. I also need to make sure nothing in scope named Path shadows the type. That would be a property on GuardStatus or some other type in the project's namespace, and it could silently change what Path.Combine binds to. A simple test should assert that FilePath still equals DirectoryPath joined with "state.json" under the common application data folder.